The layout and sizing code in the TORMETO controls is full of casts that change nothing: integer literals cast to int, ints cast to float or double just before the compiler would widen them anyway, and ints wrapped in (int). They make the arithmetic hard to read. It is hard to tell which conversions really truncate or switch to floating point and which are noise, and style analysers flag them. I want these redundant casts gone across the controls so the remaining casts mark real conversions. Every computed size, minimum height, column width and scaled image dimension must stay exactly as it is now.

In RedrawControls the minimum client height is compared against `( int )16` and set to `( int )16`. Item sizes are built with `( int )m_SizeUnit.GetControlWidth(...)`, and the margin is added as `( float )m_YTextMargin`. The caption height adds `( int )( m_SizeUnit.BaseHeight * 3 / 2 )`. Column widening divides `( float )( dispW - wx )` by `( float )( m_ColumnCount - 1 )`, and the text box size is returned as `new SizeF( ( float )TextBoxsize, ( float )oT.BaseHeight )`. Each of these casts is either a literal that is already int, an (int) on an expression that is already int, or a widening that C# does implicitly. Dropping them should leave the generated arithmetic unchanged. The radio-button layout code and the image scaling code have the same pattern: `(double)` on arguments to `Math.Max`, `(float)rbt2.Width`, `(int)` on the numerator of the column-count divisions, and `as RadioButton` on a freshly built TormetoRadioButton.

The risk is in casts that are not truly redundant. I only remove a cast when the operand is already the target type, or when the other operand forces the same promotion. In the update_w expression the divisor keeps its `(float)` and the outer `(int)` stays, so the division is still floating point and still truncates. `GetControlWidth` probably returns int, which makes the `(int)` there a no-op. I need to confirm that, because on a float return the cast would truncate and dropping it would change widths. BaseHeight has to be int for `h +=` to still compile, and if so `* 3 / 2` stays integer division. The same check applies to v1 in defCols and minSize. If it is int, the division stays integer. If it were floating, assigning to an int would stop compiling rather than change quietly. In the image scaling code `maxHeight / (double)src.Height` still divides in double.

Since nothing should change, tests should pin the existing layout numbers. A client height under 16 still gets raised to 16, and a text height of 16 still gives a row height of 20. The extra column width is still spread by truncated float division. A 48x32 image scaled to height 24 is still 36 wide, and radio-button column counts still come out as in the 300-wide example.